The input control page (the ALInputControl-style control that handles source buttons, sensitivity and the Dante crosstalk check) has to work with the current device layer and main window, and today it is out of step with them. It reaches for the device relation and the main tool under names those types do not offer, and it reads parameter values as text when they are numbers. The page needs to build again and do its job: enable the right IQAudio device, apply the Dante default when the Setting window is closed, and write a channel's mode after a source change, so that input pages can be used and tested.

Right now the control asks the DevMess `DevOperation[0]` for `DeviceRel.NameInIQAudio`, calls `Setting.GetMainTool().QuerySetting(true)`, and reads parameter values with `Value as string`. None of these fit what the other classes expose. DevMess keeps its relation as `RelatedInfo`. On MainWindow, `Setting` is now a property returning `NameValueCollection` (the app settings), so it has no `GetMainTool`; the static `Tool` class in WpfApp.Utils provides `GetMainTool()`. A `Param` value is a number: it is built from `BitConverter.ToUInt32`, and `SetFeature` compares it with a `uint`. So it is probably a `uint`, and `as string` on it either will not compile or would always give null.

The fix is to follow those names rather than add aliases back onto DevMess or MainWindow. I will use `RelatedInfo.NameInIQAudio` and `Tool.GetMainTool()`. Wherever a value has to become text, I will use `Value.ToString()`. For the NDNEnable check, `uint.TryParse(dev.Value.ToString(), ...)` now actually parses the number. Before, a null string never parsed, so the `SetDefaultNG` branch could not run. With a real number it now runs whenever the value is not `True_False.True`, which matches what the comment there describes. `UpdateInputInfo` takes `object source`, so passing the text of `curSrc.Value` is fine. I still need to check whether the status bar expects a mode name or a number.

One thing I leave as it is: `curSrc` and `curMode` come from `CurMess.Find` and are used without a null check. That is already true for `curMode.SetAction`, so I am not adding new exposure. `Find` becoming public on DevMess is what lets this control call it at all. For tests, the stub-device test should check that pressing a source button writes `{Channel}Mode` with the sensitivity combo's index, and only after the configured delay. A second test should check that with NDNEnable not true and no Setting window open, the Dante default gets applied.